The local variable that holds the highlighted suppression area in the selection-change handler is called `ctrlScreen`. That name suggests a screen control, not a suppression area, so anyone reading the scroll-into-view logic has to stop and work out what it refers to. The variable should get a name that says it is the area being selected. Behaviour must not change: same scrolling, same selection.

When `newIndex` is greater than zero, the handler takes `m_SuppresionList[newIndex - 1]` and stores it in `ctrlScreen`. It then compares the area's bottom edge, `Top + Height`, with `panelSuppression.Height + AutoScrollPosition.Y`. If the bottom edge is below the visible area, it scrolls so that edge is in view. Otherwise, if `Top + AutoScrollPosition.Y < 0`, it scrolls to the area's `Top`. Finally it calls `SetSelected(true)`. The logic is fine. The problem is only that the name `ctrlScreen` does not match what the variable holds, which is a `ctrlSupressionArea`. The comments around it talk about "the area" and "the control's own Top", and the variable name works against them.

I'll rename it to `selectedArea`. It is the area being selected, and it fits the comments. I'm leaving the `ctrl` prefix and the misspelled type and field names (`ctrlSupressionArea`, `m_SuppresionList`) alone. Fixing those would reach into other files and cover more than this local cleanup needs. The variable is local to this block, so nothing outside it needs changing. Every use has to be renamed, including the ones in both scroll branches and the `SetSelected` call, or the code won't compile. No new test is needed. Any existing check that selection scrolls the area into view should pass unchanged.